The quick Excel export leaves a problem behind. When ExportXls or ExportXlsSwap finishes fast, the "exporting" waiting window can appear after the export has already asked it to close, and it then stays open on screen. The swapped export also ends every line with an extra tab, so each row gets an empty trailing column. After a quick export no waiting window should remain visible, and the swapped file should end each line right after its last value.

Right now the export test needs a CloseWaitingForm helper. For 50 rounds it finds every open WaitingForm that has a handle and is not disposed, invokes Close on it, and pumps messages. The test calls it after each export. This only works around a race in the waiting window: WaitClose can arrive before WaitShow's form is actually up, and the late form then opens and stays open. I want the close to win even when it comes first, so the fix belongs in the waiting-process code and not in each caller. Keeping the helper would hide the bug, so it goes away. The test instead pumps messages 40 times and asserts that no WaitingForm is still visible. That window is long enough for a form that would have opened late to show up. The waiting-process test probably needs the same check after a WaitShow("导出中...") followed at once by WaitClose.

The swapped layout currently writes a separator after every cell, plus a q prefix after the header row's last separator, so every line ends with "\t" (followed by q on the header row) before "\r\n". The expected text should have no trailing separator on the header, 数量 or 单价 lines. The ArgumentException each export throws in this setup and the unswapped output stay as they are, so the test should pin down both exact file contents and the absence of a visible waiting window.